The log level values that every call to LogWriter.Write takes are spelled in all caps (INFO, DEBUG, WARN, TRACE). Nothing else in our C# code is named that way, and it breaks the usual .NET naming rules for enum members. Those values should be spelled Info, Debug, Warn and Trace, with every caller across the solution updated. The Hamlib transceiver code, the TCP server, ADIF import and UI startup logging all need it. Every message must keep the same text and the same severity. Only the spelling changes.

Every log call in this Hamlib code passes a member of LogWriter.Log4OmLogLevel. SetFrequency, SetMode, SetPTT and SendCustomMessage log at INFO. So does the message written when the rigctld process exits. DaemonStart, DaemonStop, the two worker-completed handlers, PollingStart, the connect attempt in BackgroundWorkerHamlibBridge_DoWork and the communication-timeout warning all log at DEBUG. The other files use the same enum the same way: the TCP server's "not Running" guards, ADIF import (INFO plus one TRACE per parsed line) and UI startup (INFO, plus WARN for the missing admin-rights message). The code itself works. The problem is the all-caps spelling, which goes against the PascalCase convention for enum members and against the rest of the codebase.

I plan to rename the members in the enum and update every call site in one go. I considered keeping the upper-case names as obsolete aliases that point at the same values, so that callers could move over slowly. That would leave two spellings for every level, and the enum is only used inside our own solution. The compiler will find every call I miss, so a clean break costs little. Any other members of the enum should get the same treatment so the spelling stays consistent. I still need to check which other members it has.

The important rule is that each call keeps its severity. INFO becomes Info, DEBUG becomes Debug, WARN becomes Warn and TRACE becomes Trace. No call moves to a different level and no message text changes. In this file that means the PTT, mode, frequency and custom-message calls stay at Info. Daemon and polling diagnostics stay at Debug. The "Exited the process" message stays at Info, even though the messages around it are Debug. The TCP server comment says the not-running skip is logged only at DEBUG, and it stays true because those calls become Debug.

The risky part is anything that depends on the enum's name rather than its value. If LogWriter maps a level to the underlying logger through ToString or Enum.Parse, the string changes from "INFO" to "Info". That could break a lookup that expects upper case. The same applies if a user setting or config file stores the chosen level by name, because Enum.Parse is case-sensitive by default. An existing "DEBUG" entry would then fail to parse. I need to look at how LogWriter turns the enum into a logger level and how the minimum level is persisted. If either one uses names, I will either parse case-insensitively or map explicitly. The numeric values probably stay as they are, as long as I keep the order of the members. That matters for anything stored as an integer.

Beyond the files above, every other project that calls LogWriter.Write with an explicit level needs the same update. That probably includes rotator, cluster and other CAT back ends. A full solution build is the check here, since any leftover upper-case reference will fail to compile. Logging calls that pass only an exception, such as LogWriter.Write(ex), have no level argument and are not affected.

For tests, I want to pin down that each renamed member still maps to the same underlying logger level as before. Info must still come out as info, and Debug and Trace must still be filtered out when the configured level is higher. If levels are stored as names, a test should check that a stored old upper-case value is still read correctly and does not silently fall back to a default.